The ViaTT API response models don't deserialize all of the payload. A contact's persons, and the lists of documents and versions, have no model types of their own in this namespace. The file also depends on Umbraco and repository namespaces that it doesn't use. The models should bind the whole response on their own, so that reading a ViaTT response doesn't fail or lose data.

This file holds the plain JSON shapes for the ViaTT response, such as Contacts, which has a List<Person> and a text, and Image1. No Person, Document or Version class is declared here, so these names resolve elsewhere or not at all. I suspect Version binds to System.Version, which can't be built from a JSON object. The Umbraco.Cms.Core.Services, Macros, Extensions, repository and Umbraco service usings have nothing to do with DTOs and probably just pull in names that can clash.

I'll declare Person next to Contacts with the fields a contact card needs: name, title, phone, email and an Image1 image. I'll keep the existing lowercase property style so the names match the JSON without attributes. Nothing reads the fields of a document or a version, so I'll keep Document and Version as empty classes, with a note saying the lists only need to bind. Declaring them inside the namespace also shadows System.Version. I'll drop the unused usings, and callers in other files can't have relied on them, since a using directive only applies to its own file. A test should deserialize a sample response with persons, documents and versions and check that the person fields and the list counts come through.